Winning a level does not yet send the target-reward request to the business SDK, or at least no test checks that it does. Reaching the target should report the watermelon and also ask for the target-reward packet. Without a test, this reward flow can break without anyone noticing.

The win test starts a level with StartOn, waits, and then only checks that Vendor.TotalMelonCount is 1 and that window_success appears and then closes. Nothing checks that the win asks the SDK for the target reward, so a regression there would go unseen. I'll wrap the StartOn call in TestGame.Captured so the test can inspect what gets logged. Then I'll assert that the log contains a "realSource" field set to XSBusiSdk.REWARD_ID_TARGET. I interpolate the constant rather than hard-code its number, so the check tracks the SDK's own ID. Capturing from the start covers the request even if it is logged during setup, though I still need to confirm where the request is actually made.

The string match depends on compact JSON with no spaces after the colon. That may need adjusting if the request is serialized differently. The hammer test gets a matching check. Its task-list helper becomes a generic Done(ActionType), so the test can assert that watching the video counts once toward WatchRV.